The sale-settings page (ProCode_Rtm_SaleSetting) no longer builds against the current shared code. Its success alert after saving and its reading of the eShopEN value when eShopEN.ini exists both call helpers in a form or location the project no longer offers. The page should compile and behave as before, as the other pages already do.

Today the page shows "保存成功,前台POS需要重新下载才能生效!!!" through this.Alert(msg, this.Page). When eShopEN.ini exists, it fills eShopEN by running the issESHOP5 connection string through RsaHelper.DESDecrypt twice and deserialising the result, with RsaHelper qualified as EVMETOR.Common.Common. Other pages are moving from this.RegisterJs2 and this.RegisterJs to unqualified calls. That probably means the BasePage helpers are now static, and C# rejects calling a static member through an instance. The RsaHelper references elsewhere already use JalviNo.CalteNo.Common, so the old EVMETOR path probably no longer resolves.

The smallest fix is to call Alert without this. and to point both DESDecrypt calls at JalviNo.CalteNo.Common.RsaHelper. The arguments, the double nesting and the deserialisation stay exactly as they are. I am not adding a using alias, because the full path in place keeps it clear which helper runs, and EVMETOR.Common is gaining other types. The else branch needs a look for the same old qualification. A check should confirm that the page builds, the save message still appears, and the ini branch returns the same eShopEN value as before.